In verifDecryptageLancement, the boolean result is held in a local named j. The name says nothing about what the flag means. Readers have to trace it to the return to see that it records whether decryption was started. Rename it so the method's intent is clear at a glance, with no change in behaviour.

verifDecryptageLancement declares a local j set to false. If decryptageTaux is not 100, it walks a series of checks, starting with Tour.isThereActive("jeremie"). If the activating camp's energieMANAGER has enough energy for DepensesEnergetiques.decryptageJournal.maintien, it calls startDecrypt(t) and sets j to true. Finally it returns j. So j really means "the decryption was launched". A single letter hides that, and it is easy to mix up with the many short names around it such as t.

I'll rename it to lance, which matches the French naming and the "Lancement" in the method's name. The local appears only at its declaration, the one assignment after startDecrypt, and the return, so those are the only places to touch. Callers see only the bool return value, so nothing outside the method changes. Every branch behaves the same, including the error-message paths that leave the flag false. A test should still confirm the method returns true only when startDecrypt is reached and false otherwise.